When claiming the extra experience reward from the activity point button fails, the button stays locked for the rest of the session, and the player can never retry the claim. A failed request should release the guard so the player can try again.

The click handler on activityPointButton sets isReceiveExtraExp to true and then calls ReceiveExtraExpRewardAsync, passing ReceiveExtraExpReward and ReceiveExtraExpRewardFail. The existing comment says outright that only the success callback clears the flag. So after any network or server error, isReceiveExtraExp stays true, and every later click returns early. I could clear the flag inside ReceiveExtraExpRewardFail itself. But that method may be reached from other paths, which I still need to check, and wrapping it at the call site keeps the reset tied to this one request. So I pass a lambda that resets the flag first and then forwards the error to ReceiveExtraExpRewardFail. That way any UI the failure handler shows still sees the guard already released.

The comment above the guard has to change to say that both callbacks clear the flag. A test should simulate a failing RPC and check two things. After the failure, isReceiveExtraExp is false and a second click sends a new request. While the request is still pending, repeat clicks still send nothing.